Office applications (Excel, Visio, PowerPoint) are started all over the codebase by hand-written class-ID GUIDs and late-bound activation, with the result cast to the interop type. This is repeated in many places, is hard to read, and easily gets a GUID wrong. Each application should be created directly as its interop type, with the same behaviour as today, including the installed-application probe. Comments that describe the old creation method should be brought up to date as well.

In the installed-application check, each Office app is probed by building a Guid for its class ID, resolving a type through Marshal.GetTypeFromCLSID, calling Activator.CreateInstance and casting to Excel.Application, Visio.InvisibleApp or ppt.Application. A failure falls into the catch and writes the installed flag, and a success leaves the flag as it was. The same pattern, sometimes through Type.GetTypeFromCLSID, appears in the Visio, Excel and PowerPoint canvas constructors and in the Excel drawing code. The interop assemblies already expose these coclasses, so constructing them with new is clearer and removes the magic GUIDs. I would rather do that than collect the GUIDs into shared constants, because new keeps the binding checked at compile time.

The probe semantics must stay the same. A missing application should still throw inside the try, since creation through the coclass still needs the COM registration, so the catch and the flag handling do not change. AppChekking is still set before probing. Once the creation lines are gone, the Plot and Property.ConfigData usings look unused here, so I'll drop them, but I should still check that Marshal or other references don't need them elsewhere in the file. Comments that mention COM or late binding get reworded. A test worth pinning down is that on a machine without one of the applications, its installed flag is still cleared and the others are unaffected.